The tree's backward-iteration API has a typo in its public names: HasPrevios and PreviosKey, with a matching misspelled doc comment. Callers have to type the misspelling. Rename them to HasPrevious and PreviousKey so the API reads correctly and matches the forward-iteration naming.

The backward cursor methods in Zentarix.BPlusTree are spelled HasPrevios and PreviosKey, and the summary says "previos element". HasPrevious returns false when Root is null. PreviousKey steps back across leaves, loading the left neighbour when it moves before index 0, and returns an empty array at the first leaf. None of that behaviour changes. This is only a rename of the public surface plus the comment fix. I am not keeping the old names as obsolete aliases. This is probably internal-facing and the tests are the known callers, but other callers in the project still need a search.

Every call site has to move with the rename. The test that resets to 0L and asserts there is no previous element needs updating. So does the test that inserts 300 keys, resets to 300L, and collects keys walking backward. That test expects values for keys 298 down to 0, times 10. It should keep passing unchanged under the new names, which confirms that the rename does not alter the iteration semantics.